The Core actor-model mapping and actor code is cluttered with using directives and type aliases that nothing references anymore. Many point at ApciPlus and ApciPlusWrapper namespaces that are no longer needed. This causes compiler or IDE warnings and makes it unclear which wrapper types the code really depends on. I want these files to import only what they use, with behavior unchanged.

In this mapper file, the header still imports ElvaRo.ApciPlus.Domain.ElvaRo and ElvaRo.ApciPlus.Exceptions.Mapper. It also defines aliases for EntryAddress, IEntryPoint, Parameter, ApciPlusWrapperGeneratedRecord, ElvaRoFileId, Response and NodeAggregate. As far as I can tell, the mapping profile no longer refers to any of these names, so I plan to drop them. I'm keeping AutoMapper, the ApciPlusWrapper.Domain and Exceptions imports, the Core and SharedKernel namespaces, and the ExceptionBase alias, since that alias settles which ExceptionBase is meant. One thing I still need to verify: unqualified names like Parameter or EntryAddress may now bind to a different type through the remaining namespaces, or become ambiguous between ApciPlusWrapper.Domain and Core.ValueObjects.ParameterAggregate.

The same cleanup applies elsewhere. Unused Services.Interfaces, Commands.* and Enumerations imports come out of the actor and mapper files. In several message and actor files, which keep their existing namespace imports, I pin INodeId with an explicit alias to ElvaRo.Core.ValueObjects.NodeAggregate.INodeId. No runtime behavior should change. The real check is a clean build with no new ambiguity errors, plus the existing AutoMapper configuration validation and mapping tests still passing.